The UI tests build the floor plan by creating a new PmRegions directly, and nothing ever stops those regions. In the app, leaving the regions screen stops them. In the tests, their refresh threads keep running after a later test logs out and logs back in. They then run while the session is logged out, talk to the server with no session, and can disturb the tests that follow. The tests should open the floor plan the way the regions screen does, and it should be shut down before the next login, so no refresh runs while logged out.

Each test that needs the floor plan, such as RegionShowsATableOccupiedAfterAnOrderWasPlacedOnIt, FolioListShowsANewFolioAfterItsFirstOrder and ChosenWorkstationReloadsTheConfiguration, calls new PmRegions(new TestContext(), true) itself. Some regions are then started through _App.Started. One test even builds a fresh PmRegions inside a WaitFor loop to re-read the server state, so it creates a new instance on every poll. None of these are disposed. The cause is that the test helper has no lifecycle for regions, unlike the app, where leaving the screen stops them. Their refresh threads therefore survive into the next LogIn and keep running logged out.

I'm routing creation through the shared app helper as _App.Regions(). It creates the PmRegions the same way and records it in a list. LogIn then disposes every region of every recorded PmRegions (GetRegionAt(i) for i below RegionCount) and clears the list before it starts the new PmLogin. Disposing in each test's teardown is the other option, but it would need try/finally in every test. It would also miss the instances made inside the polling loop. Tying cleanup to login matches the real boundary, because a refresh only becomes a problem once the session changes. Disposing every region, not only the started ones, is probably harmless, but it is worth checking that Dispose on an unstarted region is a no-op.

Every direct construction in this file moves to _App.Regions(), including the one inside WaitFor. The same change is needed in the other test file that builds folios and regions. A test should pin down that after a second LogIn, regions started in an earlier test are stopped and make no refresh calls, and that regions created after the login still load and report table status normally.